The shared PMS abstraction is moving its enums in clsPmsBase from upper-case member names to lower-case ones, and "no value" cases now consistently use `unknown`. The tri-state `yesUnknownNoType` now has the members `yes`, `no` and `unknown`. The Opera interface still uses the old upper-case names, so it no longer builds against the updated abstraction. Every Opera-to-PMS mapping should use the new names. Each one must still give exactly the same results as today: meeting-room irregular, membership flags, phone primary flags and privacy options.

This file turns Opera proxy objects into PMS abstraction objects. Many of its fields are tri-state flags of type `clsPmsBase.yesUnknownNoType`. Most of them follow the same pattern. The local starts as the unknown member. If the proxy's matching `...Specified` flag is set, it becomes yes or no depending on the bool. This covers `Irregular` on meeting rooms and, on memberships, `primary`, `inactive`, `central`, `preferred` and `usedInReservation`. It also covers `primary` on phones. The privacy option value is a switch over `PrivacyOptionTypeOptionValue`. NO and YES map across, and anything else falls to unknown.

The enum members are being renamed in the abstraction from `UNKNOWN`/`YES`/`NO` to `unknown`/`yes`/`no`. The other enums get the same treatment: `pmsBlackListFlagType` and `pmsCompanyType` move to names like `remove`, `set`, `travelAgent`, and their `NONE` becomes `unknown`. Once that happens, every reference here is a compile error. The work in this file is a pure rename at each use site. The shape of each mapping stays identical.

I considered keeping the old upper-case names as duplicate-valued aliases in the enum for a transition period. C# allows that, and it would let this interface move later. But the sibling mapping files are being updated in the same pass, and two spellings for the same value would invite mixed usage. Duplicate aliases also make `ToString` and switch-case readability ambiguous. A clean rename across all callers is simpler. I'll use the fully qualified `clsPmsBase.yesUnknownNoType.x` form here, as this file already does. The reservation mapping file instead switches to a `using static PmsAbstract.clsPmsBase` import, but there's no need to touch imports here.

The `primaryPhone` mapping is odd. It sets yes whenever `primaryPhoneSpecified` is true and no otherwise, and never reads `primaryPhone` itself. That differs from every other flag in the file. It is outside the scope of a rename, so I'm only changing the member names on that path. It deserves its own look and possibly its own test once someone confirms what Opera actually sends. The privacy switch's default arm also keeps mapping to unknown.

The main risk is any place that depends on the enum's name rather than its value. Examples are `ToString()` output written to logs or a database, `Enum.Parse` on stored strings, and XML or JSON serialization of these types. The numeric values probably don't change. Any persisted or compared string form would, though, so I need to search the rest of the solution for such uses. The other mapping files for gender, blacklist and company type, and the room-stay and reservation code, all need the same treatment. So do any consumers of the abstraction outside this interface. The build is the first check that nothing was missed.

A test should pin down the tri-state mapping for at least one field per shape:
- With the Specified flag unset, the result is `unknown`.
- With the flag set and the value true, the result is `yes`.
- With the flag set and the value false, the result is `no`.

For privacy, NO, YES and an unrecognised value should map to `no`, `yes` and `unknown`. For `primaryPhone`, a test should record today's flag-only behaviour, so the rename provably leaves it unchanged. If any serialized or logged form of these enums is found, a test should also assert the string that is now produced.